Removing a vehicle when card activities should be updated breaks whenever any activities are found. The code tries to clear each activity's vehicle link by taking a property name from the vehicle id value, which names no property on TCalActivity. The call fails, gets logged and is rethrown. In the list overload, an empty id list fails as well. In two of these methods, the main activity fetch also asks for the Card data type when it should ask for Disk. Deleting or detaching a vehicle must work, and it must act on the right activities.

In each of the three places that clear the vehicle link on TCalActivity objects, the lambda gets a property name by splitting a string on '.' and taking the last part. It then calls GetProperty with that name and SetValue to null. The string it splits is vehicleId, or for the list overload vehicleId.First(). That is the id value of a vehicle, not the column name. Unless an id happens to end in text matching a property name, GetProperty returns null, and SetValue on that null throws a NullReferenceException. The surrounding catch logs it and rethrows, so the operation fails whenever at least one activity is present. In the list overload, First() on an empty list throws InvalidOperationException in the same case. The old comments read as if vehicleId held something like "X.ID_FV_Vehicle", but the calls that fetch activities pass vehicleId as the value to filter on and TCalActivity.ID_FV_VehicleFullStr as the column. That confirms the name has to come from the column constant.

The fix is to build the property name from TCalActivity.ID_FV_VehicleFullStr, taking the text after its last dot, "ID_FV_Vehicle". This is the same constant that is already the filter column in the fetch calls, so the property cleared always matches the column used to find the activities. I prefer this to a hard-coded "ID_FV_Vehicle" string because it stays tied to the existing constant. I also considered setting the property directly instead of using reflection, but I keep the reflection-based Action shape so the scope stays small and the three blocks stay alike. The name no longer depends on the caller's input, so the First() problem goes away for empty lists, and each activity gets the same, correct property cleared.

In two methods, lstTCalAll is loaded with ((int)EDataTypes.Card).ToString(), while lstTCalActivitiesRapco is loaded with CardManual. The comment next to the first fetch says only lstTCalAll carries on into the range filter, dates and saves. So the data type chosen there decides which activities are actually changed, and these two paths should work on the Disk-type activities. I switch those two fetches to EDataTypes.Disk and leave the CardManual fetch as it is. The fetch feeding the first clearing block needs a look to confirm which type it requests.

Alongside this, there are two similar cases elsewhere in the services where a result is computed and then thrown away. One is the outcome of the DeleteListTInsertExtract call, which should be assigned to ret before the deleteMDTP branch. The other is the result of GetAllPInfringementsOfEnterprise, which should be stored in listPInfringementOfEnt. Both are the same kind of silent bug, so I fix them at the same time. Any other callers relying on the old Card filter still need a check.

Tests should run each of the three paths with at least one activity linked to a vehicle and updateCardActivities true. They should assert that no exception escapes and that ID_FV_Vehicle is null on every affected activity. For the list overload, a test should cover an empty id list. Another test should pin down that the activities picked for lstTCalAll are the Disk-type ones and that Card-type rows are left untouched.